The same password-filter SQL fragment is copied by hand into every account-lookup method across several AcctInfoAPI classes. A user with no stored password (empty or NULL FSID) should match only an empty password, and that rule now lives in many separate copies that can drift apart. I want the rule defined once and shared by every lookup, with query behaviour unchanged.

Each lookup method in this file builds strWhereUserPwd with the same inline ternary. When the password is empty it appends " and (FSID = @FSID OR ISNULL(FSID, '') = '') ". Otherwise it appends " and FSID = @FSID ". The other classes repeat it word for word, sometimes under the name filterPswSql. The string.Format wrapper has no arguments, so it does nothing. Nothing is broken today, but a change to how a missing stored password is treated would have to be made in every copy, and one could easily be missed.

I'll add a protected GetPswFilterSql(password) next to GetSID in the shared class and call it from all three sites here and from the sites in the other files. Making it protected assumes these classes inherit from that class. They already call GetSID unqualified, so that seems likely, but I should check. The helper must return the exact same strings, including the spacing, because they are concatenated onto strWhereUser. The @FSID parameter still comes from GetSID and is bound as before. A test should check both branches of the helper: null and empty password give the OR-empty clause, and any non-empty password gives the strict equality clause.